Two chat message problems need fixing. If a message toolbar's ItemClicked handler is asynchronous, the delete that should follow the click does not reliably show up. And after the last remaining message is deleted, sending a new message brings the deleted one back alongside it. Both should just work.

In GroupMessages the early return for a null or empty Messages list runs before groupedMessages and GroupedToolbarItems are cleared. When the only message is deleted, the grouped collections keep their stale contents. Rendering probably reads from those collections, so the deleted message reappears next to a newly typed one. Clearing both collections before the guard fixes this, and the guard still skips all the grouping work when there is nothing to group.

The toolbar OnClick lambda discards the Task from MessageOptionsToolbarItemClick with a discard assignment. The EventCallback then finishes immediately and never waits for a user's async ItemClicked handler, so the delete that runs afterwards happens outside the event's render cycle. Returning the Task lets Blazor await it and re-render once it completes.

I need two tests. One uses a handler that delays 50 ms and then waits for the message element to disappear. The other deletes the sole message, sends "New", and checks that it is the only text shown.